Releasing the turn button stops This Guy's turn dead, and it only resumes once the release timer runs out. A released turn should keep going through the turning decay and then hold the heading, so steering feels smooth instead of snapping.

In QUALANOR_ThisGuy.FixedUpdate the rotation by curRotationRate only runs when turningTimer <= 0. So while the release timer is counting, the guy stops turning even though the rate is meant to be decaying. I'll rotate on every physics step and let curRotationRate carry the decay. Adding another gate on the timer would only keep the freeze. The FixedUpdate summary needs updating to match. The existing alive and zero-timeScale early returns still stop all movement.

The gameplay test has to change too. The old version compared forward.x values, which depends on which way the guy is facing. I'll compare headings with the y component of Vector3.Cross instead. That sign tells a right turn from a left one wherever the guy is facing. The test should pin down three things. Half a second after release he is still turning right. After a further wait the heading stays fixed; the test probably assumes the decay is over by then. A left press then turns him the other way relative to that held heading.